On devices whose locale uses a decimal comma (German, for example), quest timings read from the quest data come out wrong. Fades and waits written as fractional seconds do not last as long as the data says. Timings should mean the same thing on every device, whatever the system culture, so the tutorial flow plays as authored everywhere.

ChatAction and ElapsedTimeAction both read their Time attribute with float.Parse and no format provider. That uses the current culture. ChatAction even has a comment noting that a decimal comma or point in Time depends on the culture. The quest data is written with decimal points. Under de-DE a value like "0.5" is parsed with the German number format, so the point is not taken as a decimal separator and the resulting duration is not half a second. Fades and waits then run far longer or shorter than intended. The data is authored once, so the fix belongs at the parse sites: pass CultureInfo.InvariantCulture in both places and drop the now-stale comment. Changing the thread culture globally at startup would also hide the problem, but it would affect other formatting and is easy to miss in tests. Other float.Parse calls in the quest actions probably need the same look.

The test should set CultureInfo.CurrentCulture to de-DE before loading the town. It then walks the tutorial dialog. It checks that after the half-second fade out and half-second fade in the next character texture is showing, and that after an elapsed-time wait the ClickButtonEffect highlight appears. Both timings are short enough that a mis-parsed value would fail.